Three problems in the Facebook helper need fixing. Calling Login while already logged in silently drops the caller's callback, so code waiting on it never continues. A friends response with no "friends" key leaves a stale friend list from before. A failed photo upload that returns no JSON can throw before the error is recorded. Each case should behave predictably and leave correct state behind.

Today `Login` stores `loginCB` in `mLoginCB` and calls `FB.Login` only when `FB.IsLoggedIn` is false. When already logged in it does nothing, so the caller's callback is neither stored nor called. I want to call `loginCB` right away in that case, guarded for null since the parameter defaults to null. I'd rather do that than set `mLoginCB` and reuse `LoginCallback`, because that handler expects a login result that doesn't exist here. In the friends handler, `TryGetValue("friends", ...)` only assigns `mFriends` when the key is there. Its old comment notes that the caller has already been set to HaveFriends, so a response without the key can expose the previous list. A missing key probably means no friends use the app, so I reset `mFriends` to an empty list.

In the photo-post callback, `Json.Deserialize(result.Text)` can yield null on a failed call, and `responseObject.TryGetValue` then throws before `mLastError = result.Error` runs. A null check before `TryGetValue` lets the error always be recorded. The friends handler would also throw if it got a null parse, and that still needs a look. Tests should cover these cases. Login while logged in should invoke the callback once. A friends response without "friends" should yield an empty list. A non-JSON failure response should set `mLastError` and not call `PostFeed`.